When one user opens the profit/loss condition grid for an instrument, direction and hedge flag, the stored conditions of every other user with the same instrument, direction and hedge flag are picked up too. When the position has no closable volume left, those other users' conditions are deleted as well. Each user's conditions must be handled as their own.

The grid setup in this class walks `_SetProfitLoss.IGs` twice. When `num == 0` it gathers matching `ProfitCondition` items into `dd` for removal. In the other branch it gathers them into `bb`. Both filters compare only `InstrumentID`, `Direction` and `HedgeFlag` against `_InstrumentID`, `_Direction` and `_CombHedgeFlag`. The shared list holds conditions from several accounts, so a user with a flat position clears conditions that other users still need. The non-zero branch also pulls in other users' rows. The comment even says "whatever its user", which reads as deliberate but is the bug.

The fix is to add `item.UserID == _UserID` to both filters. I keep the collect-then-remove pattern, because the list cannot be changed while it is enumerated. I also rewrite the comment so it describes per-user removal. Filtering in only one branch would leave the two paths inconsistent. I should check that `_UserID` is always set before this method runs; if it can be empty, nothing would match. A test should store the same instrument, direction and hedge flag under two users, run the zero-volume path for one, and confirm the other user's condition survives. It should also confirm the non-zero path loads only the caller's own conditions.